The banner test checks the "destroyed" message through a small static helper placed at the top of the test class, away from the one assertion that uses it. Reviewers want each test to state its expected AdMob output in place, in the same direct style as the other plugin tests.

Today `PluginTests` has a static `LastBannerDestroyed` property that builds "AdMob: banner " + (GADBannerIdFactory.nextId - 1) + " destroyed" each time it is read. Its only caller is probably the assertion after `TorritiaNativeAndroidPlugin.HideBanner()`, though I'll search the class to be sure. The helper hides the expected text and the id arithmetic behind a name, so the test does not read top to bottom. The rate tests are moving to the same plain style, using `Play.Reset()` and asserting on `Play.Run()` instead of redirecting Console.

I'll inline the expression into that `Assert.Contains` and delete the property. One subtlety is when `nextId` is read. Arguments are evaluated left to right, so the expected string is still built before `Play.Run()` executes, just as it was when the property was read. Whatever `Play.Run()` does, it cannot shift the id used in the check. The test should still pin down that hiding the banner logs the destruction of the most recently created banner id.